The loop that decrypts seller fields before returning the seller record assigns IdentityType and Country to themselves. These no-op statements add noise and suggest those fields get some transformation when they do not. Clean up the block so it only contains real work, with no change in behavior.

Inside the loop over the result items, each encrypted field is replaced by its value from CryptoLib.Crypto.DecryptString. SellerFName is set to the decrypted first and last names joined with a space. Two statements break the pattern. item.IdentityType = item.IdentityType and item.Country = item.Country just write each property back to itself. They do nothing, probably left over from copying the decrypt lines, and they make a reader wonder whether those fields were meant to be decrypted too.

I'm deleting both lines instead of wrapping those fields in DecryptString. Deciding whether IdentityType and Country are stored encrypted needs a look at where they are written, and that is a separate question from this cleanup. With plain property assignments, removing them leaves the returned objFinalResult[0] exactly the same. If these were properties with side-effecting setters it could matter, so that is worth a quick check. A test would just confirm both fields come back unchanged.